The riding tests build a rail of waypoints but no ground under it, so nothing checks that riders sit on the track at the right height and stay level while they move. Riders should be held on the track surface, untilted on flat track, should fall back onto it after a jump and ride on, and should keep riding past the rail's last waypoints instead of stopping or misbehaving there. The tests need a track under the rail and checks for all of this, because without them a rider drifting off the ground or stalling at the rail's end would go unnoticed.

Today the riding scene holds only a rail: twelve waypoints, each 10 units apart along z. Nothing under the riders collides, so whatever keeps them grounded is never exercised against real ground. The idle and enemy tests check z, x and state names, but never y or tilt. I want a real surface for the riders, and I want the tests to pin down that they stay on it.

I'll add a small static helper that places a box collider on layer 13, the track layer, centred at (0, -5, 50) with size (100, 10, 300). Its top is at y = 0, the riders' height, and it reaches well past both ends of the rail. I'm making it internal and static, not a copy inside each setup, because the race tests build their own ten-waypoint rail and need the same ground. They can call the helper directly. The race tests can then check that a jumping rider falls back to its starting y, lands, and is in ACCEL with the gas held.

On the assertions: after 120 idle frames the player should be at y exactly 0 with eulerAngles.x of 0. The enemies should also end at y == 0 beside their z and x checks. I'm using exact equality on purpose. On flat track, any jitter from the grounding would be a real bug, not rounding. I'll also teleport the player to z = 105, between the second-to-last and last waypoints, face it forward, and check that it passes z = 112 within 90 frames. Running out of waypoints should not stop it.

The path-end test currently moves the enemy to z = 105 and expects PathFollower2 to reach End. That spot is still before the last waypoint at 110, so I'll move it to 115, clearly past the rail's end, before asserting End. The related code still needs a look: probably the grounding on layer 13, how PathFollower2 decides it has reached the end, and the handling after the last waypoint.